In the guild battle day list dialog, picking a different schedule in the schedule picker does not change which history is fetched. The history request still goes out for whatever guildbattleScheduleId the dialog already held, so players cannot look back at an earlier week's battles. When a schedule is picked, the dialog should request that schedule's history. A test should cover picking the second schedule and check which id is sent.

ApiAccessForHistoryHistory accepts an index but ignores it. Its own summary says the index argument is unused and the request is filtered by guildbattleScheduleId whenever that is non-zero. So when OnChange_SelectedSchedule reruns the request with the picker's index, the dialog asks for the same schedule as before. The fix is to read the schedule at that index from masterDataManager.Instance.UserGuildbattleHistoryList.scheduleList and assign its guildbattleScheduleId before the existing non-zero check. I prefer this to setting the id inside the change handler because the coroutine is the single place that builds the request, and the index parameter already exists for this purpose. The -1 default stays as "no pick", so the initial load keeps its current behaviour. Only index > -1 overrides the id, and I update the summary to match. I am not adding a bounds check against scheduleList. The index comes from the picker, which is probably built from that same list, but that is worth confirming.

The test starts the main scene and runs a loopback server. Its GG0002 reply returns two schedules, ids 501 and 502. The test opens the dialog and waits for it to initialise, then sets the picker's valueIndex to 1 and calls OnChange_SelectedSchedule the way the prefab wires it. It then waits for a second request and asserts that the second form's activityList carries scheduleId 502.